Generating the reference proofreading report crashes with a null reference error when a journal's style settings are incomplete. This happens when a journal has no reference list format, no collate setting font, or no paragraph settings on the collate setting. The report should still be produced in these cases, falling back to whatever formatting is available instead of failing outright. Also, when the report is generated more than once in a session, the font table appears to keep growing and font numbering drifts. Each report should build a clean font table.

The proofreading report is built as RTF in two places I care about. GenerateProofreadText sets the title to "参考文献校对报告". It then writes alignment and before/after spacing into rt.Paragraph without checking it. The font table builder does the same kind of thing. It reads journal.ReferenceListFormat.AsianFontName and WesternFontName, then journal.ReferenceCollateSetting.Font.Name, all unguarded. Any journal whose style is only partly filled in therefore throws before a single byte of the report exists. That is the crash users hit.

There is a second, quieter problem in the font table builder. Each entry is added to this.font_List, and the index written into the RTF is derived from font_List.Count. Nothing ever resets that list. So if the builder runs again on the same instance, which probably happens when the report is regenerated, the new entries get numbered after the old ones. The fonts drift away from the indices the rest of the document expects. I'll clear font_List at the top of the builder so each run starts from zero.

For the null cases, I'd rather skip the affected formatting than invent defaults here. The Asian and Western fonts come as a pair from ReferenceListFormat, so one guard on that object covers both. The title font needs both ReferenceCollateSetting and its Font to be present. In GenerateProofreadText, the paragraph tweaks only make sense if rt.Paragraph exists, so they go under one check. Setting CollateTitle does not depend on Paragraph, so it stays outside the guard. Filling in default font names or creating a fresh Paragraph object would be another option. But it would quietly change the journal's style object and hide missing configuration, so skipping is the smaller change.

The edge case I need to watch is index shifting. When ReferenceListFormat is null, the title font becomes entry 0 instead of entry 2. When the collate font is missing, only two fonts exist. Any code that emits \fN references by fixed position, or looks fonts up in font_List by assumed index, still needs a look. It should resolve indices from the list rather than hard-coding them. Otherwise the RTF may point at a font that isn't in the table. I also want to check the callers of GenerateProofreadText, to see how the setting object itself gets there.

Tests should cover a journal with every combination of missing ReferenceListFormat, ReferenceCollateSetting, and its Font. Each should produce a report without throwing, and the font table should contain exactly the fonts that were available. Another test should call the font table builder twice on the same instance and check that the second result matches the first, with the same indices. Finally, a case with a null Paragraph should still yield the report with its title set.